In batch analysis mode, the checks that a game should have an input file and an output file (and that the two differ) look at the wrong labels. Batch mode should reliably stop with a clear message whenever either file is missing or both are the same file.

The batch-mode validation in frmAnalyseGame tests lblOut.Text and lblIn.Text. The file paths are kept elsewhere, though. ctlGame reads the output path from frmAnalyseGame.lblOutfile.Text. So lblOut and lblIn are probably caption labels, not the places that hold the chosen paths. If so, their text is never empty, and the guards for "no output file", "no input file" and "same file" never fire. I'll point all three conditions at lblOutfile and lblInFile, which are the labels that actually carry the paths. The case-insensitive comparison through LCase stays as it is. The branch order stays too: unlimited time first, then output, then input, then sameness. It is still worth checking whether the file-picker buttons fill lblInFile the same way ctlGame expects lblOutfile to be filled.

In the same area, ctlGame's save path ignores a cancelled save dialog. It should return False when ShowDialog doesn't return OK, instead of going on with an empty or stale FileName.

A test should start batch mode with a finite thinking time and check three cases. With no output file chosen, the output-file message appears. With no input file chosen, the input-file message appears. With the same path entered in different case for both, the same-files message appears. In every case the sub should exit before any analysis starts.